The designer tests do not cover the working area while a stage is built from a screen hint. With "build working scene" mode checked, the drawing panel should show a gray copy of the captured screen, and the receiving picture box should take that image's size. Unchecking the mode should bring back the stage's own screen. The step-rename test also checks the model name only after Cancel, not what the user sees in the steps list. It should check the list after both Cancel and OK, so a regression in either the panel or the list is caught.

The rename test double-clicks the first step through StepManager.ControlAction_MouseDown and answers the name dialog twice. It reuses one MouseEventArgs with a click count of 2. After Cancel it asserts that step.Name is still "Step_0". After OK it asserts that lbSteps holds exactly "Login". The Cancel branch therefore says nothing about the list box, and the two branches are near copies. I want one loop over Cancel then OK. Each pass builds a fresh MouseEventArgs, types "Login" into txtName, and checks the first lbSteps item: "Step_0" after Cancel, "Login" after OK. That tests the same thing for both answers, and the order matters because OK comes last. I keep the check that splitContainer1's Panel1 is collapsed, and it now runs after both dialogs.

The larger gap is the working area. Nothing tests what panelDrawing shows when a stage is built from a hint image. I would rather feed an image in directly than depend on a real screen capture or the clipboard. The clipboard is what GetBufferImage reads in challenge-canvas mode, and reading it can throw under Mono's X11 clipboard or fail while another program holds it on Windows. That code is being made to return null in those cases, but a test should not depend on it. So the test creates a stage, draws a 40 by 30 bitmap filled with pure red, and calls ShowHintMirrorOnScreen with it through the harness.

Then it pins down three things. First, the panel's BackgroundImage at pixel (5, 5) is (76, 76, 76). That value is probably the luminance of pure red, so it shows the image really went gray and was not just copied. Second, pToRecv takes the 40 by 30 size of the source. Third, after setting buildWorkingSceneMode.Checked to false and invoking buildWorkingSceneMode_Click, the panel's BackgroundImage is the same object as d.Model.CurrentStage.Screen. I check identity, not equal pixels, because the point is that the gray copy is dropped and the stage screen is put back.

One edge needs care. The test sets Checked itself before calling the click handler, so the test does not rely on the menu item toggling its own state. I still need to confirm that ShowHintMirrorOnScreen keeps the panel in gray mode while the item is checked by default.